The purchase-order sample that builds a header and one body row through the U8 API links them wrongly. The body row puts the header's integer order id 1000011115 in its own "id" field. Its "poid" field gets the order number string "PC220110370" instead of that id. As a result the row is not tied to its header the way the API expects, and the row's own detail id is not blank. The sample should link the row to the header by the integer order id, and the comments should describe that link correctly.

Right now the header sets "poid" to the integer 1000011115 and "cpoid" to the order number "PC220110370". The body row fills "id" with the same integer and "poid" with the order number string. The comments back this up: they say the body repeats the header id under "id" and that the body's "poid" must match the header's "cpoid". That model is wrong. In the body, "poid" is the order id, the integer that points back to the header's "poid". "id" is the row's own detail id, which the ERP assigns. Putting the header id into the row's "id" probably makes the system treat it as an existing detail record, and the string in "poid" does not match the header's integer key.

The fix is to set the body's "poid" to 1000011115, the same value as the header's "poid", and to leave the body's "id" as an empty string so the ERP fills it in. I could remove the "id" assignment altogether. Keeping it and setting it to blank makes it plain that leaving it empty is deliberate, which suits a sample other people copy from. The trailing comments also need fixing: "订单明细内码" for the row id and "订单id" for "poid".

The comments elsewhere have to change too. The header comment about "poid" should say the body repeats it under "poid". The note next to "cpoid" about keeping it in step with the body rows' "poid" should go, because the body no longer carries the order number. The other fields (cinvcode, darrivedate, ipertaxrate, bgsp, editprop) stay the same. A useful check is that, after the save, the inserted body row has its poid equal to the header's id and a newly assigned detail id. I still need to confirm whether an empty string for "id" is accepted or whether the field has to be left unset.